The `Switch` method in the chart view code refers to the grouping enum as `Data.ChartDataGrouping`. That short `Data` prefix does not reliably reach the `Zenlelio.Micro.Data` namespace, so the code can fail to build or bind wrongly. Toggling between separate and together grouping must keep working.

`Switch` toggles `SelectedDataGrouping`. From `Separate` it goes to `Together` and also sets `EnabledSectionMode` to true. Otherwise it goes to `Separate`. Every enum value is written as `Data.ChartDataGrouping.X`, which depends on how the bare name `Data` resolves from inside `Zenlelio.Micro.Data.Views`. If a member called `Data` sits on this class or a base class, or some other `Data` namespace is in scope, that name wins and the reference breaks. I can't tell which case applies without checking, so I'm not relying on the short prefix.

I'll write the fully qualified `Zenlelio.Micro.Data.ChartDataGrouping` in all three places. That is simpler than adding a using alias and doesn't depend on the surrounding usings. The behaviour of `Switch` stays the same. Other uses of the same `Data.` prefix in this file probably need a look as well. A test should check that calling `Switch` twice returns to the start value, and that `EnabledSectionMode` becomes true after switching to `Together`.